Binaries can be saved through the media service, but nothing can read them back. The web API needs to serve a stored binary by its id under its original file name: as the raw file, or as a resized, cached or watermarked image. An unknown id should return 404.

The binaries class has only SaveBinaryData, and IBinaries exposes nothing for reading. To serve media, the web-side helper has to fetch the stored bytes along with the file name they came from. It needs the name to pick the MIME type and to check that an image request names an image file. So I'm adding GetBinaryData(Guid) to IBinaries and implementing it here. It runs one Db.Query that selects file_name and data from binaries by id. The result is a small BinaryData holder rather than a tuple, so the interface reads cleanly.

I'm using FirstOrDefault so an unknown id returns null instead of throwing. The helper turns that null into a 404, and the interface doc states the null contract. I'm not choosing between variants here, because the query only matches on id. Whether several rows can share an id probably needs a look. Tests should cover these cases: raw bytes come back unchanged with the right content type, a random id gives 404, and image requests resize and cache.